The code that imports POUs from a file checks each candidate format against an import-state enum member spelled `OK`. That casing breaks the naming conventions we follow elsewhere and probably raises analyzer warnings. The same file and several of its neighbours also carry long lists of `using` directives that nothing in them uses. This clutter hides real dependencies and makes reviews harder. I want the enum member to follow normal Pascal casing, with every caller updated, and the unused namespace imports dropped. The import behaviour, including the order in which formats are tried, must stay exactly as it is.

The import routine in this controller is a nested cascade. For a given file name it asks `ImportExportHelper.IsImportAvailable<T>` in turn for `MastPouCopyPaste`, `MastIlLadderPouCopyPaste`, `MastGrafcetPouCopyPaste`, `PeriodicPouCopyPaste`, `EventPouCopyPaste`, `FreePouCopyPaste`, `UserFunctionPouCopyPaste` and `UserFunctionBlockPouCopyPaste`. Each answer is compared with `ImportState.OK`. On the first match the routine imports that type and calls `SanitizeBeforePasting`, except for the GRAFCET format, where the file is recognised but nothing is added to the list. The only thing wrong here is the spelling of the enum member. The fix is a pure rename to `ImportState.Ok` at each comparison, with no change to the order of the checks or to their branches.

I'm renaming the member itself rather than adding a second, correctly cased member next to `OK` and marking the old one obsolete. Two names for one value in an enum is confusing. Switch statements and `ToString` would then pick one of them arbitrarily. A straight rename is also cheap, because the compiler flags every reference I miss. The other controllers that use the same helper need the same one-word edit. I'll update them in the same pass so the solution builds.

The using cleanup is the other half. This file imports namespaces for addressing, toolbox, usage validation, editors, project navigation, framework containers, IL/LD instruction elements, DPI helpers and more. None of these are needed by the code that remains. I'm keeping the ones the routine actually leans on: the copy-paste entities, the POU entity namespaces (Grafcet, IlLadder, UserFunction, UserFunctionBlock), `Business.Helpers` for `ImportExportHelper`, user notification, and the service locator. The neighbouring controllers have the same bloat, including aliases such as `Font` and `ViewModels` that are no longer referenced, so I'm trimming those too.

The risk in removing usings is extension methods and type-name collisions. A removed namespace might be the source of an extension method that a call site relies on. It might also be what currently disambiguates a short type name, as `ToolTip = System.Windows.Controls.ToolTip` does in one of the other files. The build settles the first case. For the second, I keep any alias that still has a user and drop only those with none. Nothing in XAML depends on C# usings, so that side is unaffected.

The enum rename has one edge that the compiler cannot catch. If `ImportState` values are ever written out by name, read back, or compared as strings, renaming the member changes the text from "OK" to "Ok". That could break persisted data or logs that someone parses. I still need to search for string uses of the value and check how the enum is serialized before I'm confident this is purely cosmetic. Reflection-based lookups deserve the same check.

For tests, behaviour should not change, so the useful thing to pin down is that. Feed a sample file of each supported format through the import routine. Assert that it is still recognised as the same kind in the same priority, and that the same list of POUs comes back as before the rename. A small check that `IsImportAvailable` returns `ImportState.Ok` for a valid file and something else for an unrelated file covers the renamed member directly. A full build with analyzers enabled confirms that the removed usings left nothing dangling.